When the geocoded address details come back without a street number, locality or postcode, the field is null rather than empty, and matching the address parts then throws instead of carrying on. Addresses missing any of these values should still be split into address lines, city, state, postcode and country as far as the data allows, without crashing.

The loop over the address parts sends each part `p` to a field by checking whether `p.Value` contains values from `addressDetails`. The checks for `StreetNumber`, `Locality` and `PostalCode` each test only `!= ""` before calling `p.Value.IndexOf(...)`. A null value passes that test, and `IndexOf` with a null argument throws. So any address without one of these values aborts the whole mapping, even though the other branches could still have matched it.

I'll add a null check next to each empty-string check, so a missing value just skips its branch and control falls through to the next `else if`. `string.IsNullOrEmpty` would be tidier, but adding `!= null` keeps the current style and reads the same. Skipping a branch changes nothing for the blank-part `break` or the Country branch. The Locality branch copies `PostalCode` into the result and passes `AdminAreaLevel1` to `GetStateCode`. `PostalCode` is assigned, not searched, so a null there does not throw. The other branches that call `IndexOf` with a field that could be null still need a look. A test should feed details with a null street number, a null locality and a null postcode in turn, and check that no exception is thrown and that the remaining parts still land in the right fields.